The signing form for care sheets is out of step with the reorganized shared modules. Its transfer button, its news check and the news checkboxes still reach the station ini file and the connection and transmission routines the old way. The OutBox form and the print module are already being moved to the new layout, and this form has to follow so the project builds and behaves the same. Sending from this form should still dial out, transmit, hide or show the right windows, and read or write the same ini settings as it does today.

Today the bTrans_Click path in SignFSE reads posteenvoi, logfenetre and aucune from a bare tcecini. It starts the dial-up through Interface_entree_cps.RASconnexion, passing the form's Timerconnexion, and it runs interface_entree_Transmission.Transmission with lanctrans forced to -1. The news check after LoadFS reads aucune and dejavu from the same bare tcecini. The checkbox handler writes dejavu, as the yyyyww stamp, and aucune = 1 back to that file.

The shared code is being reorganized alongside this. In OutBox the connection call becomes RASconnexion(Me) and the transmission call becomes Transmission(-1, Me). The lot states move to names like EtatLot.AENVOYER_1, and the print module reads card data from vbcartecps instead of structures_publiques_cps. The routines probably now take the calling form and find what they need on it, rather than being handed a timer. In this form the old qualified calls and the bare tcecini no longer fit. The ini path is reached through donfds.tcecini, which I take to be where the shared data now lives.

I could keep a local alias for tcecini, or wrap the old qualified names, so that this form stays untouched. I would rather not. It would leave two ways to reach the same ini file, and one of them would quietly go stale. Every ini access in this form therefore goes through donfds.tcecini. Both call sites pass Me, just as OutBox does. OutBox itself still reads logfenetre through a bare tcecini. That probably still resolves somewhere, but I want to check whether it should move to donfds.tcecini as well for consistency.

The control flow has to stay exactly as it is. With posteenvoi at 0 or missing, the station gets only the exclamation message. Otherwise, when logfenetre = 0, the waiting form appears before the dial-up. The form is hidden during transmission when logfenetre = 1 or aucune <> 1. Only logfenetre other than 1 together with aucune = 1 keeps it shown, and with logfenetre = 0 it reuses Formattente with the "Transmission en cours" label. In both branches Transmission still receives -1, whatever the ini value was. The news skip stays the same too: it exits when aucune = 1, or when the stored dejavu is at least Val of the current yyyyww stamp. I am only changing how the file and the routines are reached.

One thing to watch is that Me passed to RASconnexion must be able to supply what Timerconnexion supplied before. If the routine expects a particular form type or member, this form needs it. That needs a look against the new signature. The same goes for Transmission, which now gets the form it should hide or report to. The form is already hidden around that call in one branch, so the routine should not try to show it again behind my Me.Show().

A test should pin down that every key is read from and written to the same physical ini file as before. With posteenvoi = 0, only the message appears and no dial-up happens. With logfenetre = 1 the form is hidden and shown again around one Transmission call. With logfenetre = 0 and aucune = 1 the form stays visible with the waiting label. Ticking Check1 writes the current yyyyww stamp, so the news is skipped until the stamp grows. Ticking Check2 writes aucune = 1, and after that bTrans_Click stops checking the news.